The base extension class exposes the event and action switches through many overlapping protected wrappers: hasEvents, enableEvents, setEvents, setHasLongEvents, setTransitionalEvents, isTransitionalEvents, hasAction and setHasAction. Several of them read or write the same flag under different names. That makes it unclear whether "transitional" or "long" events are separate concepts. I want one obvious way to read and set these switches, with no change in behaviour.

Today every event-related wrapper in the base class just reads or writes the single field hasEvent. The same goes for hasAction and setHasAction with hasActions. In this button-group file, select logs hasEvents() and raises raisePressed(Last) only when it returns true. pressAsNow saves the flag through hasEvents(), switches it off with setEvents(false), calls handlePress, then restores it. The event setup ends with setEvents(true). The aliases add nothing, and names like setTransitionalEvents wrongly suggest a separate mode. Adding yet another wrapper would keep the spread going, so I'm removing all the wrappers and having callers read and set the fields hasActions and hasEvent directly. The comment in the base class points there.

This file then uses hasEvent directly in select, pressAsNow and the end of event setup. The other users have to move in the same step or the build breaks: status buttons, the PIN events, the thermostat triggers, the event setup that ends with enableEvents(true) before raisePressed, the grouped establishEvents, and the transitional setEventKey path. The save-and-restore in pressAsNow has to keep its order, so the press still raises no event and the prior value comes back afterwards. It does not guard against exceptions, now or after. A test should check three things: select raises raisePressed only when events are on, pressAsNow raises nothing and leaves hasEvent as it was, and after event setup hasEvent is true.